The simulation code refers to the game clock's minutes-per-day and minutes-per-hour through several different names scattered across classes. The incident timeline also uses an ethics source-kind name that no longer matches the enum. This leaves the project inconsistent and probably not compiling. Day and time arithmetic should come from one shared definition of the clock's units, and the timeline should build again.

The incident timeline query takes day numbers and clock strings from `GameTimeSystem.MinutesPerDay` and `GameTimeSystem.MinutesPerHour`. Neighbouring systems get the same numbers from `GameTimeConstants`, `GameWorld`, `GameConstants` and `SiteTimeComponents`. Some of them spell the outcome check as `GameOutcome.Ongoing` and others as `SimulationOutcome.InProgress`. Having that many sources for two fixed numbers means they can drift apart, and any missing one breaks the build. I'm adding a single static `GameCalendar` with `MinutesPerHour` = 60 and `MinutesPerDay` = 24 × 60. Every caller will point at it, and I won't keep the old aliases alive. Here `DayFromMinute` and `FormatMinute` switch over. The ethics entry's source kind becomes `TimelineSourceKind.Ethics`, which I think is the enum member's actual name, but I still need to check the enum.

The arithmetic stays the same. Days are 1-based, so minute 0 is day 1, and the documented example still holds: minute 1530 formats as 第2日 01:30. A test should pin down minute 0, minute 1439, minute 1440 and 1530. Elsewhere I also need to look for leftover references to the old constant holders and old outcome names. One example is the hardcoded 1440L in `SiteMergeSystem`, which should probably use the shared constant too.